The service-level editor control and the business type it edits still carry opaque placeholder names (T340, T241). That makes the UI layer hard to read and search, and its callers look cryptic. Both should carry descriptive names that match the rest of the helpdesk UI, which is being renamed the same way, with no change in behaviour.

Today this control is declared as T340 and derives from T128<ServiceLevel>. The ServiceLevel alias already exists at the top of the file, but it points at N0.N1.N12.T241. The constructor takes the service level and a displayOnly flag and passes them to the base together with a fixed Guid. Nothing here is wrong functionally. The names simply tell a reader nothing. Since T241 is becoming ServiceLevel in N0.N1.N12, the alias has to point at the new name. Otherwise the file stops compiling. The class and its constructor become ServiceLevelControl.

I keep the alias rather than rewriting usages, because the body already reads in terms of ServiceLevel. The Guid stays byte-for-byte, since it probably keys persisted layout or settings. Other callers must follow. The service-levels tab's GetNewForm has to construct the renamed control, and other references to T340 or T241 need a project-wide search. No logic changes, so a build plus opening and editing a service level, both editable and display-only, is enough to pin it down.